The exported "DSChuaNopDonDK.xls" SpreadsheetML files start with spaces before the `<?xml version='1.0'?>` declaration. That makes them malformed XML, so strict XML readers reject them. The declaration should be the very first thing in the file. The sibling Excel exports have the same problem and should be fixed too.

The export builds the workbook by hand with a StreamWriter, writing each line as a literal with leading spaces for readability. For most lines that indentation is harmless, because whitespace between markup in the prolog is allowed. The XML declaration is different: it must begin at the first character of the document. Any whitespace before it turns it into an illegal processing instruction named "xml", and a conforming parser fails on it. Excel may be forgiving here, but other tools and strict readers are not.

I only strip the leading spaces from the declaration line. Re-indenting the whole template would be noisy and gain nothing. The same pattern appears in every hand-written SpreadsheetML exporter, including the PhuLuc07, DSDuDieuKienCG and NopDonGhiDauWorkbook writers, so they all get the same one-line fix. A test should check that the generated file starts exactly with "<?xml" and that an XmlDocument loads it without error.